Loading a saved property preset fails when the grid shows two or more items of the same type that expose the same property: the load throws a duplicate-key error and nothing is applied. Presets should load in this case, with every matching item receiving the saved value, so grids that hold several same-typed objects can use presets at all.

The load method turns PropertyGrid.PropertyUIByItemPropertyName into a dictionary keyed by the item's type name and the property name, because that is how the saved JSON identifies entries. It does this with ToDictionary, and the comment already admits that this throws when two items of the same type share a property. Since the saved format has only the type name and not the instance, those items cannot be told apart on load. The fair behaviour is to give the saved value to all of them rather than crash or pick one at random.

I'll swap ToDictionary for ToLookup with the same key and value selectors. Then I check Contains on the key and loop over every UI in the group, setting UIValue and calling ViewToModel on each. A lookup returns an empty sequence for a missing key, so an explicit Contains check is what keeps the existing warning for file keys the grid doesn't have. Grid properties missing from the file still keep their values, and toggling IsAllowUndo is untouched. A test should load a preset into a grid with two same-typed items and check that it doesn't throw and that both items end up with the saved value. It should also confirm that an unknown key still logs the warning.